The personnel rights-sync code uses local names that say nothing about what they hold, like `tempid0`, `tempid1` and `doorIdList1`. Type 0 records (department changes) are the worst case. The values passed to `right_auto` look swapped, and nothing in the names shows which is the old department and which is the new one. This makes reviews and future fixes error-prone. The locals should be renamed to say what they mean. Behaviour must stay exactly the same: the same queries, the same argument order, and the same grants and revokes.

In the type 0 branch, `C010002` and `C010003` are parsed with `int.Parse` into `tempid0` and `tempid1`. They are then passed to `right_auto` as `tempid1, tempid0`. The comment explains that `C010003` goes into the parameter for rights to add and `C010002` into the one for rights to remove. So `C010002` is the department the person is leaving and `C010003` is the one they are joining. The local names hide this, and the call looks like a typo that someone might "fix". I'll name them `oldDepartId` and `newDepartId`. Then the call reads `newDepartId, oldDepartId` and explains itself. The existing comment about the order stays useful. It talks about `right_auto`'s own `tempid1`/`tempid2` parameters, not these locals, so I'll leave it as is.

The door lists have the same problem on a smaller scale. Several blocks query `B016ID` values into a local called `doorIdList1`. Each block then loops over it, calling `DeviceTriggerService.right_point` with "A" or "D" for a single-person `C002IdList`. The "1" suffix suggests a second list that isn't there. Where a block has only one such list, plain `doorIdList` is enough. That covers the `B020` query near the top and the `B023006=2` removal block.

The block that re-adds door rights after the `B023006=0` query is different. Its comment says it does the addition step next, and it reassigns an existing `C002IdList` rather than declaring one. That tells me an earlier list already lives in the same scope, probably a `doorIdList` used for a preceding removal step. Reusing that name there would collide or shadow it. So in that block I'll use `addDoorIdList`, which also states the list's role. Before settling it I need to check the enclosing scope for an existing `doorIdList`. C# rejects a local that clashes with one in an enclosing or overlapping scope, so the compiler will catch any mistake anyway.

Nothing else has to change. The SQL text, the parameters cloned from `paraArr`, and the `right_point` and `right_auto` arguments and their order stay identical. `int.Parse` still throws on empty or non-numeric `C010002`/`C010003` as before. I'm not changing error handling here, because that would mix a behaviour change into a readability change. All the renamed variables are method locals, so no callers elsewhere are affected.

Any test should confirm that behaviour did not move. For a type 0 record, `right_auto` must still get `C010003` in the add position and `C010002` in the remove position. For each door block, `right_point` must be called once per returned `B016ID`, with "A" for the `B020` query and the `B023006=0` query and "D" for the `B023006=2` query, always for the single `ryid`. A clean build is the main proof for a rename like this. Running the existing rights-sync tests covers the rest.